On maps built by the map creation step, continents give no reinforcement bonus unless someone types one in by hand, so holding a continent is worthless. Every continent should get a sensible default bonus, based on its size and how hard it is to defend. A value set by hand should still win.

Map creation ends with a run of setup steps whose names are unclear, and nothing sets a continent's army bonus. The `Armies` getter returns only `_armiesManual`, so a continent that was never edited by hand reports 0. `SetArmiesGenerated` already exists, but nothing here calls it. I'll compute the value once, after the other setup steps, and change the getter to return the manual value when it is non-zero and the generated one otherwise. That keeps a hand-set value in charge, and setting it back to 0 restores the default.

The formula is (territories plus border territories) / 2, where a border territory has at least one neighbour in another continent. I `break` after the first such neighbour so each territory counts only once. Integer division would give 0 for a single territory with no foreign neighbours, so I clamp the result to at least 1. Game state probably still needs the continent emphasis from the rule profile applied on top of this value. Tests should check that a held continent adds its generated armies, that a manual value overrides it, and that resetting to 0 brings the generated value back. An existing attack test probably also needs to place the armies of a continent held from the start before it looks for an attack.